Retail bills raised as IGST (inter-state) print their item lines as if they were local bills: the column layout is the local one and not the IGST one that inter-state wholesale and distribution bills already use. This gives wrong tax columns on printed invoices. Retail IGST bills should print the way wholesale IGST bills do.

removeCsgtSgstColumn picks the column set for a bill by its F_BILLTYPE. Only F_BILLTYPE_WHOLE_SALE_IGST and F_BILLTYPE_DISTRIBUTION_IGST go into the IGST branch. Every other type goes into the else branch, whose comment calls it the retail bill branch. So a bill typed F_BILLTYPE_RETAIL_SALE_IGST ends up in that branch and is handled like a local bill. The check is really about inter-state versus local, not about retail versus wholesale. The fix is to add the retail IGST type to the first condition and relabel the else branch as the local bill case. I do not need a separate retail IGST branch, because the column handling should match the other IGST types exactly.

To pin this down, the daily bill print test gets a fourth bill of type F_BILLTYPE_RETAIL_SALE_IGST. Its line carries CGST 6, SGST 6 and IGST 12. The test asserts that the printed line for that bill shows the IGST rate after the CGST + SGST one, as a wholesale IGST bill's line does. The three normal bills should still print as before.